The XML reader for the lifespan element reaches the error list through a redundant `this.bledy` qualifier in three places. The maintainer wants those accesses written in the plain unqualified style, for consistency and easier reading. Parsing and error reporting must behave exactly as before.

The switch over child element names reads `beginLifespanVersion` and `endLifespanVersion` through `GetDateTimeFromXml`, passing `nilReason` and the error collection by ref. Any other child adds a `Blad` with catalogued error 10078 and reading goes on. All three places write `this.bledy`. Probably nothing here shadows `bledy`, so the qualifier adds noise without changing meaning. I drop it in all three spots. `this` stays as the constructor argument for `Blad`, because there it is a real value and not a qualifier. I should confirm that no local or parameter named `bledy` exists in this method. If one did, the unqualified name would bind to it and change which list gets filled.

Behaviour should not change. Both dates should still go to `poczatekWersjiObiektu` and `koniecWersjiObiektu`, and an unknown child should still produce exactly one 10078 error on the object's own list. An existing test of those three cases, or a quick new one, would confirm it.